The chart legend dialog's nested helper classes have meaningless generated names such as AnonymousFilter, AnonymousFilter1 through AnonymousFilter4, AnonymousArgProc through AnonymousArgProc3, AnonymousListFilter and AnonymousListFilter1. Reading the dialog means jumping to each class body to learn what it does, and names that differ only by a digit are easy to mix up when wiring models. Each helper should have a name that says its role, such as the series-list enabling filter or the legend-position setter. No behaviour should change; the goal is readability and safer maintenance.

ChartLegendDialog builds its UI from small sealed nested classes. Each one implements Filter, ArgProc, ListFilter, Proc or EqualsComparator and keeps a back-reference b to the dialog. The constructor creates two of them, and createSeriesListPanel, getListEnabled, getCurrentSerieSetter, convertChartSeries, getCurrentSerieGetter, getSerieNameGetter, getSerieNameSetter, getPropertiesSerieProc, getPropertiesButtonEnabled, selectLegendPos and changeLegendPos each create one of them. Their names carry only the interface and a counter, so the reader learns nothing from them. The trouble is the names alone; the logic in the bodies is fine.

I name each class from what its body does. The no-op tab handler becomes EmptyArgProc. The comparator that calls ChartInputs.eq becomes ChartInputsComparator. The filter that returns areSeriesOk as a Boolean feeds getListEnabled, so it becomes ListEnabledFilter. The one checking getSeries().size() >= 1 feeds the properties button, so it becomes PropertiesButtonEnabledFilter. The filter that returns the current serie's name is SerieNameGetter, and the ArgProc that writes it back through chartSM.set is SerieNameSetter. The current-serie pair becomes CurrentSerieGetter and CurrentSerieSetter. The filter that builds the series collection is SeriesConverter. The ListFilter that formats the id plus one and the label becomes SerieListFilter. The legend-position pair becomes LegendPosSetter, which writes into legendPosSM, and LegendPosListFilter. The Proc that opens the serie properties dialog through tryShow becomes OpenSeriePropertiesProc.

I could instead inline the helpers as lambdas or anonymous delegates at the call sites. These are interface implementations in a Java-style API, and some, like LegendPosSetter and OpenSeriePropertiesProc, have sizeable bodies. Moving them would touch far more code and put behaviour at risk. A rename keeps structure, constructors and the b field as they are. I also keep the factory methods like changeLegendPos and selectLegendPos under their current names, even though they could be better. Renaming them would widen the change, and this one is meant to stay at the class names.

For each class I rename the declaration, its constructor, and the single new expression that creates it. All these classes are nested and sealed, so probably nothing outside the dialog refers to them. I should still search the project for the old names, in case something reflects on them or a comment mentions them. The new names must not clash with existing types in the genrap.ui.appLogic.mgrs namespace or in the imported namespaces. A nested class named SeriesConverter or CurrentSerieSetter would shadow an outer type of the same name inside the dialog, so I need to check for that. The existing doc comment on EmptyArgProc ("A no-op handler for tab changes") already fits the new name.

There is one mismatch to watch. convertChartSeries and getCurrentSerieGetter use the plain Filter interface, and createSeriesListPanel uses ListFilter. The renamed classes have to keep the same interfaces, and the chosen names should not suggest otherwise. For example, SerieListFilter stays a ListFilter and SeriesConverter stays a Filter.

Testing here is mostly compilation plus the dialog's existing behaviour. The checks worth pinning down are these:
- The series list is enabled only when areSeriesOk holds.
- The properties button is enabled only with at least one series.
- Editing the serie name updates chartSM.
- Choosing a legend position updates legendPosSM.
- chartM still suppresses notifications when ChartInputs.eq says two inputs are equal.